Two things go wrong when zipping a Wwise project. Media files outside the Originals folder get mangled paths, because a chunk of the start of each path is chopped off. Pressing Stop while a larger file is being zipped shows an error message instead of ending quietly. Both should work cleanly.

In the media loop, strippedFile is computed by blindly removing in_originalsFolder.Length characters from every media path. For a file that lives elsewhere, such as Other/o.wav, that cuts off an unrelated prefix and produces a garbage name. I keep the full path when the file is not under the originals folder. A Contains check is enough here, and it reuses the existing Remove for the normal case.

The catch in the zip routine turns any exception into an error string. When Stop lands in the middle of a file's copy, the entry is left incomplete, and closing the stream probably throws. That turns a normal cancellation into a user-facing error. If m_worker.CancellationPending is set, I return null, the same result the other stop paths give.

For tests, o.wav becomes bigger than one 4096-byte copy. Stop is pressed on its progress text, and the result must be null. The media table should list o.wav under its full path.